Our Android UI tests cannot check that the manager's Stats tile appears only for Gold subscribers. The test fixture cannot change a team's subscription level on the stub server. Tests need a way to switch a team's level between runs so this gating can be covered.

The fixture starts app runs against a stub server at ServerUrl and stops it through server.sh in Dispose. Nothing in it can change server-side state between runs, so every login sees the team's default level. That looks like Bronze, since the new test resets to it. The stub server probably has a test-only TestSetSubscriptionLevel operation on the talnevan-wsv-auth.asmx endpoint. I still need to confirm that its namespace and parameter names (teamID, level) match what I send. I'll post a hand-built SOAP envelope with WebClient, setting Content-Type and a quoted SOAPAction. That is simpler than generating a proxy for a single test call.

The level value goes into the XML unescaped. That is acceptable only because callers pass fixed names like "Gold" and "Bronze". The server is shared across tests, so the test must restore Bronze in a finally block. Otherwise later tests would inherit Gold. The test should show that a Gold login shows the ImageButton [ManagerStats] tile. It should also show that a Bronze login reaches LockerActivity with no Stats tile.